The final-room tests only check one path. They cover a campaign that has a kill: Free is refused with a refusal sentence, and Destroy ends the campaign through the credits. Nothing checks the opposite case. On a valid campaign with no kills, holding Free at the capsule should actually lead to the freeing ending. It should start the light-bullet sequence and show no refusal text. A regression could swap these branches or block the freeing ending, and nothing would catch it. I want a test for the no-kill freeing path alongside the existing one.

The existing test, FreeIsRefusedAfterKillsAndDestroyEndsTheCampaignThroughTheCredits, does all its own setup inline. It boots the master scene and waits for GameManager to load its files. It creates a campaign file at the last level and writes Kills = 1 into the statistics struct. Then it builds the FinalRoom, continues into the level with a gun, and equips the companion. After that it presses E to start the cutscene, walks Seven past x 1.2 into the capsule, and holds the right mouse button until the animator's TimerNoInput goes above zero. Only at that point does it test the Free/Destroy choice. The only branch covered is the refused one.

A second test wants exactly the same lead-up with a different kill count. Copying twenty-five lines of boot and input choreography would be brittle. Any timing tweak would then have to be made in two places. So I'll pull the lead-up into a helper, ReachTheChoice(int kills), which returns the FinalRoom. The kill count is the only thing that differs, so it's the only parameter. The existing test then starts with ReachTheChoice(kills: 1) and otherwise stays the same.

The helper keeps the Assert.Equal(1, _starts) check on the cutscene start. It also keeps subscribing the test to CutsceneStart and CutsceneEnd, because the first test still relies on _ends later. I could have made the helper return a tuple with the player too. But neither test needs the player after the choice, so returning just the room keeps it simple.

For the new test, FreeIsHeldToTheFreeingEndingOnAValidCampaignWithoutKills, I need something I can see that says the freeing ending has begun. LV5EFinalCutscene holds a private _lightBulletAnimatorPivot GameObject. That pivot is probably what activates when ending C plays. FinalRoom already reaches into private fields by reflection for _freeSentenceText and _finalCredits, so I'll read this one the same way. I'll store it on the room as LightBulletAnimatorPivot. This only reads the field. I should confirm the field name in the cutscene and check that it starts inactive in the built room. If it starts active, the wait passes without testing anything.

The test presses X and waits briefly for TimerFree to go above zero, which confirms the hold is being counted. It then waits up to 300 frames for the pivot to become active. Last, it asserts that FreeSentence.text is empty and passes the text as the failure message. If the refusal branch fires by mistake, the output shows which sentence appeared. I keep holding X rather than releasing it, because a held Free is what completes the freeing ending.

One edge case is setup order. The kill count has to be written before Continue() loads the level, because the cutscene probably reads the statistics when the choice is made. Writing it in the helper just before FinalRoom.Build keeps the order the same as before. Another concern is state left over between the two tests. Each test boots the master scene fresh and calls CreateCampaignFile, so setting Kills = 0 explicitly guards against a leftover kill count. The test should pin down three things: Free is accepted, the ending-C pivot activates, and no refusal sentence appears when kills are zero. Together with the existing test, that covers both sides of the kill check.